Several local variables in the plug-in's page and parameter-building code have names that do not match what they hold, which makes the label logic hard to follow. The string holding the page's display text is called as if it were a member field and a namespace. The built label text is called a "name space". A flag meaning "the label text came from the parameter reference itself" is named as if something were used "because of a pointer". A choose object is held in a variable whose name suggests a label object. Please give these names that say what they hold. Behaviour must stay exactly the same.

The page text getter handles the case where PageTextOverwrite is empty. It starts from TextPrefixUntranslatable, appends the translated text from GetLanguageString, and returns the result. The local that collects this is called m_sLocalNameSpace. The m_ prefix is the convention for a member field, and "namespace" has nothing to do with the value, which is the page's display text. I will call it sPageText. It is only used inside that branch, so the rename cannot touch anything else.

The label-building method has the same problem on a larger scale. sLabelNameSpace gathers the untranslatable prefix and then the translated text. That text comes either from the ParameterRef's own attributes or, as a fallback, from the referenced GenericParameter. The result goes to both LabelObject and ControlObject, so it is simply the label text. I will name it sLabelText and change the comment "get name space for label" to say the same thing. The boolean bUsedBecausePointer starts out true when oPR.Attributes.Text is non-empty. It is cleared when the parameter's own text is used instead. The comment above it already describes it as "text on the reference", so bTextFromRef matches both the comment and the logic. One branch looks odd: when the reference has no text, the flag is already false before it is cleared. That is harmless, and I will leave the logic as it is, because this work is a rename only.

In the method that creates a ChooseObject, the variable is named oLO. Elsewhere in this file oLO means a LabelObject, so a reader can easily take the choose object for a label, especially since it is added to _listParamLabelsOnPage. I will rename it oChooseObject. I will keep oLO in the label method, where it really is a LabelObject, so the abbreviation keeps one meaning. Renaming every abbreviated local in the file would be a much bigger and noisier change, and it would bury the names that actually mislead, so I will stick to these.

The same cleanup applies in another file. There, localQuavelia holds the parsed LoadControl document and becomes loadControl. pbLocalRoot holds a ComObjectRefRef_tType compared against rbLocalMerge and becomes rbLocalRoot, so the pair reads symmetrically. These are the same kind of edit and should go in together, so the naming style stays consistent across the plug-in.

The main risk with renames is a collision with a name already in scope, or a missed use. Before editing, I will check that sPageText, sLabelText, bTextFromRef and oChooseObject are not already declared in their methods or shadowing fields. I will also check that every use of the old names is replaced, including the ControlObject constructor call further down the label method and the LabelObject call. If any use is missed, the build should probably fail rather than compile with the wrong value, because the old locals will no longer exist. Nothing public changes: parameters, fields and method signatures all stay the same.

No behaviour changes, so no new test is strictly needed, but the existing behaviour around labels is worth pinning down. A test should check the label text in three cases: when the reference carries its own text, the label is the reference prefix plus the reference text; when it falls back to the parameter, the label is the parameter prefix plus the parameter text; and the flag passed to LabelObject should be true only in the first case. A test should also check that the page text is the untranslatable prefix plus the translated text when no overwrite is set.